The project is dropping the PostSharp Patterns libraries and moving its aspects to a single logging attribute, but this history manager still imports several PostSharp.Patterns namespaces. Separately, every caller that adds a history entry must spell out showToClient, even though most entries are internal. Logging a history entry should not require saying it is hidden from the client.

This file imports PostSharp.Patterns.Collections, Contracts, Model, Recording, Threading and Caching. Nothing in the parts I'm working with uses them, so the directives look left over from earlier use. Once the Patterns packages are removed from the project, they would stop resolving, so they have to go. I still need to search the file for any attribute or type from those namespaces. The same cleanup is happening in other files, where the various aspects are being replaced by [Logger].

The static Add(objectId, scope, message, authorId, objectIDDisplay, showToClient) opens its own connection and records an entry. I'm giving showToClient a default of false rather than adding an overload. It is already the last parameter, so every existing call that passes it still compiles unchanged. Hidden-from-client is the safer default for an audit entry. A default value is baked into the caller at compile time, but the signature is unchanged, so assemblies already calling Add keep working without rebuilding. A test should check two things: calling Add without the last argument stores an entry that is not shown to the client, and passing true still makes it visible.